The debug log panel's title always says "F9 to hide", even when the user has rebound the panel toggle key in the config. The title should name whatever key is actually bound, so the on-screen hint stays correct after rebinding.

The overlay draws a dark box and then a title label with the fixed text "NARCOTICS debug log (F9 to hide)". The comment above it already admits the problem: the text never reads NarcoticsConfig.KeyLogPanel, so after a rebind the hint points to the wrong key. The fix is to build the title from the configured binding using string interpolation, which keeps the rest of the label unchanged. I would rather read the live config value at draw time than cache the string, so a binding changed while the game runs shows up on the next frame. Once the text is correct, the stale comment can go.

One thing to check is how KeyLogPanel turns into text. It is probably a KeyCode or a config entry wrapping one. If it is a wrapper, its ToString may not give a plain key name, and I would need to read its value first. A test should set the binding to something other than F9 and confirm that the title names that key.